Opening the pier 3D preview ("桥墩三维预览") or the inserted-beam segment preview ("内插梁节段预览") leaves the global LISANFA setting changed afterwards. That silently alters later work in the session. Previewing should leave LISANFA exactly as it was, whether the preview opens or is abandoned early.

In the pier preview procedure, I open ZHUSHOUBAK.SBA for output and call CurrentTadunControlUnit(tt). If that fails, I close the file and exit. Otherwise I close it, show Show3D_JD modally and call CopyAstJiemianToSba. Something on this path, probably CurrentTadunControlUnit or what it writes, changes LISANFA. Nothing here puts the value back. The inserted-beam preview in the other file is blunter: it sets LISANFA = 1 outright before writing the backup and showing its dialog.

My fix is to capture LISANFA in a local lsf before it can change, then restore it on every way out. For the pier preview that means the early-exit branch, next to the existing FileClose, and again right after ShowDialog. The inserted-beam preview gets the same capture-and-restore around its forced 1. On the normal path I restore after the dialog and before CopyAstJiemianToSba, so the copy-back runs with the user's own value.

I keep the existing one-line exit style instead of switching to Try/Finally, to match the surrounding code. The cost is that an exception thrown inside the dialog would still skip the restore.

A test should record LISANFA, run each preview through both the failing-control-unit path and the normal path, and check that the value is unchanged afterwards.